When a resident is discharged from the profile screen, the Discharge Resident dialog asks to confirm with a prompt showing her name. The prompt has room for only one line, so a long first or last name gets cut off, and the text after the name ("on:") is cut with it. Staff then confirm a discharge without seeing clearly whom it is for or what the date field below refers to. The prompt should show the resident's whole name and the rest of the sentence, even for long hyphenated names, and the dialog should stay tidy.

The dialog's lblPrompt is 330 wide and 20 high, so it holds a single line. The date picker sits at 38, the OK and Cancel buttons at 72, and the client area is 364 by 160. A long name like "Maximiliana-Josephine Vandenberghe-Oyelaran-Christophersen" pushes the sentence past that width. Any wrapped second line falls below the label's bottom edge and is clipped, which hides the end of the name and the "on:" before the date.

The code points to two fixes: shrink the text, or make the label auto-size. Shrinking the font makes every prompt harder to read for the sake of rare long names. Auto-size in a fixed layout would push the label onto the picker unless the controls moved at run time. I think the simpler fix is a label tall enough for two lines, 34 instead of 20, with a comment saying why. Then the picker moves down to 52, both buttons move to 86, and the client height grows by the same 14, to 174. Two lines are enough for realistic long names at this width. A name that needs three lines would still be cut, and I accept that limit.

The existing discharge test needs to cover this. Before choosing Discharged, it should set firstNameTextBox and lastNameTextBox on the profile to long hyphenated names. The prompt is probably built from the profile's current names, but that is worth checking. Inside the dialog callback, the test measures lblPrompt's text with TextRenderer.MeasureText, word-breaking at the label's width. If the needed height is greater than the label's height, it records the text, then clicks btnOK as before. After the save and pump, it asserts nothing was recorded. That pins the fix to the real rendered fit, not to a particular size value. The method's summary should also say the discharge is now checked with the full name.